The globe color-sampling helpers in GrannyBehaviour are padded with throwaway locals: the pixel lookup and ColorDistance each store their result in a variable only to return it on the next line. This is part of a wider cleanup of redundant temporaries and casts across the gameplay scripts. It should read more simply, with behavior left exactly as it is.

Right now the sampling method scales hitCoords by the map texture's width and height. It calls mapTexture.GetPixel at the x coordinate shifted by colorOffsetX, stores the result in pixelColor, and returns it. ColorDistance sums the absolute differences of r, g, b and a into dist and returns that. Neither local is used for anything else, so they only add noise. I'll return the expressions directly. The int truncation of hitCoords.x + colorOffsetX stays in place, as do the y cast, the offset value and the order of the channel terms, so both results are identical.

GranimationEvents has near-identical copies of these two helpers with the same temporaries. I'm flattening those the same way so the two stay in step. Merging them into one shared helper would be a bigger change than this cleanup calls for. Because the arithmetic is unchanged, existing color-match thresholds need no review. A check that ColorDistance still returns 0 for equal colors and the channel sum otherwise would cover it.